When I pick a video in the playlist, the preview is supposed to be cued at that clip's mark-in point. The seek bar and the time readout show the mark-in time, but the video itself still sits at the very beginning. So what I see does not match the controls, and I cannot check where the clip will really start. Selecting a live source or a web page also leaves the item's name written over its live preview. I want a selected video cued at its mark-in, and live and web previews shown without that caption on top.

Today the selection handler assigns `PreviewVideo.Source`, pauses, and sets `PreviewVideo.Position` to the clamped mark-in straight away. The seek slider and `PreviewTimeText` are updated to the same value. The media has not opened at that point, so the position assignment is probably dropped. The element then shows frame zero while the slider claims otherwise. `PreviewVideo_MediaOpened` already runs once the file is loaded, and it sets the slider's `Maximum` from `NaturalDuration`. That is the natural point to seek, so I'll set `Position` there from `_previewItem.MarkInSeconds`, clamped at zero. The existing readout line then reports the real position. `_previewItem` is assigned at the start of every selection, so the seek uses the item currently selected. It does not use a value captured earlier.

In the selection handler I keep the slider and text at the mark-in right away, so the UI reads sensibly before the file opens. I stop setting `Position` there. A few other things get tidied at the same time. `StopPreviewLive` moves to the top so every path tears down a previous live box. `PreviewVideo.Stop()` and the source reset happen only when a source is actually set. The caption logic folds the null case into `item?.Name ?? "Seleziona un contenuto"`. For `LiveSource` and `WebPage` items I clear `PreviewText` before inserting the `LivePreviewBox`, so no name sits over it.

Edge cases: `MediaOpened` returns early when there is no `HasTimeSpan`, so such media will not be cued. That path deserves a look. Negative mark-ins are clamped to zero. A test should select a video with a non-zero mark-in and confirm that after `MediaOpened` the position and the time text both equal the mark-in. Selecting a live or web item should leave `PreviewText` empty. Clearing the selection should show the placeholder with no video visible.